Nothing in the inventory tests checks what happens when someone opens the create-product dialog and presses Save with the required fields left blank. The dialog should show its "All Fields With (*) Are Required" message and store nothing. Without a test, a regression could quietly save empty products.

The suite already signs in, renders components under Error, and calls the api/Product endpoint through host.CreateClient() to see what is stored. The batch-screen test covers the case where saving succeeds. No test covers refusal. CreateProductDialog probably validates the required fields before it posts. I need to open it myself through OpenDialog, and I pass NavigateToDetailsPage as false so a success path would not navigate away and hide the outcome. Checking only the message would not show that the save was blocked, so I also compare the api/Product listing before and after.

Edge cases: the dialog renders asynchronously, so I wait for #CreateDialog to appear before anything else. I find the Save button by its trimmed text, not by position, because the dialog has other buttons. The message assertion runs inside WaitForAssertion because validation may re-render. The test has to pin down two things together: the exact message text inside the dialog, and an unchanged product list.